When "Show all" is ticked and I untick one measurement kind, such as lines, those measurements stay visible. Unticking a kind should hide only that kind, and the other kinds should stay visible. Ticking it again should bring them back.

In the visibility update, each measurement kind sets Hidden to "not showMeasurmentLines and not ShowX". Areas, annotations, lines, paths and counts all follow this pattern. So a tool is hidden only when both the master setting and its own setting are off. With Show all on, a per-kind checkbox such as chkShowLines has no effect. The two settings are OR'd for visibility when they should be AND'd. I'll change each of the five kinds to Hidden = !(showMeasurmentLines & ShowX). The calibration branch has a different form, and I'll leave it alone.

The test should open a PDF, draw a path and a single line, and confirm chkShowAll starts checked. It should then uncheck chkShowLines and assert that the line is hidden and the path is not. Re-checking chkShowLines should make the line visible again. That pins both the per-kind hiding and the fact that it doesn't spill over to other kinds.